The phone lookup always queries a search page whose address is fixed in the code, so changing it means rebuilding. The search address should come from the launcher application's configuration instead, so operators can point lookups at another search page without recompiling.

Right now the lookup builds its request by concatenating sPhone onto a hard-coded search URL and passing the result to WebRequest.Create inside the retry loop. Nothing else feeds into the address, so the only way to change the target is to edit and rebuild. I want to read the base address from ConfigurationManager.AppSettings under the key "WhitePages.SearchUrl" and keep appending the phone number exactly as before, unencoded. That way the existing behaviour around '&' and spaces in sPhone stays the same. Loading config from the launcher's App.config fits better than adding a constructor parameter or a property, because callers probably don't need to change.

If the key is missing, AppSettings returns null, and concatenation then gives just sPhone. WebRequest.Create will likely throw on that. Since that call sits outside the using block, the exception ends the retry loop and reaches the caller's catch. The App.config needs the key added, and the project probably needs a reference to System.Configuration. A test should check that the configured prefix plus the phone number is the URL requested. It should also check what happens when the key is absent.